The project settings dialog and the "add system" path need test coverage for behaviour users depend on. When an existing project's settings are reopened, the dialog should show the system's saved main series and building type, not some default. Edits made there, such as owner address and designer company and address, should still be present after the project is saved to a file and read back, and the series should be unchanged. A newly added system's first room should start from that system's indoor dry- and wet-bulb temperatures. Without tests, regressions in these areas would go unnoticed.

The test class already drives the main window through reflection helpers. `OpenMainWindow` and `NewProject` build a project. `WhenShown<T>` scripts a dialog when it opens. `Field` and `Click` reach private controls and handlers. `AnswerSaveFileDialog` answers the save prompt. The test for adding a system checks the new `Floor`'s name, number, ODAC unit, selection and tree entry. It does not check the room that comes with the system, so nothing pins down where that room's indoor conditions come from.

For the settings dialog I want one test that covers the full round trip. It creates a project and notes `MainSeries` and `BuildingFunctionType` on its only `Floor`. It then opens settings through `kcmProjectEdit_Click` and fills in `txtOwnerAddr`, `txt_D_Company` and `txt_D_Address`. It moves forward with `btnDown_Click` to the page holding `cbMainSeries` and `kcb_BuildingType` and reads their `SelectedValue`. Finally it moves forward once more and confirms with `btnOk_Click`. `SelectedValue` is an object, so I compare its `ToString()` with the saved strings. The values are captured inside the callback but asserted outside it, so a failure is reported in the test and does not happen inside the dialog's message loop.

Next the test saves through `kcmProjectSave_Click` to a unique file in the temp directory and reloads it with `FileMag.OpenProject`. Checking the reloaded object rather than the in-memory one shows that the edits actually reach the file. `Assert.Single` on `AllFloor` also confirms that confirming the dialog did not add or lose a system, and that the series is still the original one. The file is deleted in a `finally` block so a failing run leaves nothing behind.

In the add-system test I take the single room of the new floor with `Assert.Single`. I assert that its `InDBT_C` and `InWBT_C` pair equals the floor's pair. Comparing them as an array reports both values together when they differ. I also assert that the dry-bulb temperature is higher than the wet-bulb one. That catches two swapped values, or a room and floor that agree only because both are zero. Other test files probably gain tests as well, for example for deleting a room in the wizard, but this file only needs these two checks.